The fragment's view-creation code is hard to follow. The menu index is held in a one-letter variable, and the menu title it looks up is called `columnName`, though it is a menu entry and not a column. The bitmap alert dialog is built through a pointless second variable. I want this cleaned up so the code is easier to read, with no change in behaviour.

In OnCreateView the fragment reads an integer from Arguments under ArgMenuNumber into `i`. It indexes the menu_array string resource with it, stores the result in `columnName`, and switches on that string ("Intro" and the other cases). The names hide what the values are. `i` looks like a loop counter, and `columnName` suggests a table column. I will rename them to `menuNumber` and `menuName`. Both are locals, so the only places to update are the indexing expression and the switch. Further down, after the bitmap is set on `_imageView`, the code declares `alertDialog`, builds a second `alertDialogBuild` from AlertDialog.Builder(Activity).Create(), and then assigns one to the other.

I will collapse that into a single declaration initialised straight from the builder. The title "G A I N S", the message "setBitmap." and everything after them stay as they are. This is a readability cleanup only. The switch still matches the same strings, and the dialog is created the same way. I am not extracting helpers or restructuring the switch, because that would widen the change without a clear benefit. There is no new behaviour for a test to pin down. The point to confirm is that each menu entry still opens the same layout and the bitmap dialog still appears as before.